Saving the server address settings and testing a connection should only work for someone logged in as the admin user, but today anyone can call them. Also, an address whose host name merely begins with "http" is not expanded to a full URL before the connection check.

Right now the Save and TestConnnect AJAX methods act on whatever they receive. Neither one looks at who the caller is. I want both to read the current user with TPContext.Current.User as UserInfo. If that is null, or the UserName is not "admin", the method should throw an exception carrying the existing "没有登录，请登录。" message before doing any work. I put the check at the top of each method so nothing is built or saved first. Throwing fits the AjaxMethod style better than returning a result object. The caller's error handling probably shows the message, but that still needs a look.

CheckConnnect uses StartsWith("http") to decide whether an address is already a full URL. So a bare host such as "httpserver:8080" is treated as complete and never wrapped as http://…/tplus/. Checking for "http://" or "https://" fixes that. Tests should cover an anonymous user, a non-admin user and the admin user, plus a host name starting with "http".